Variant-level attenuation per damper position (the ADlw list, which pairs each damper adjustment with its level-attenuation values) needs test coverage. When a device variant in a product database stores this data, reading the product should return every entry with its damper position and its values. Nothing currently verifies that the positions survive the read.

Only a test is being added here. The risk I want covered is this: when ReadProduct builds an AirDevice, the ADlw list on a variant could come back with the positions lost, reordered or defaulted, and no test would notice. I don't want to commit a new binary fixture. Instead I copy samples/sample.qpd from Output into a uniquely named temp file. Right after the "1562 str SD-125" line I insert a 1655 struct[] record holding two entries, with a/dLw125 pairs 5/3 and 9/6. I'm assuming 1655 is the attribute that maps to the variant's Adlw and that the text format accepts that struct syntax. Both assumptions still need checking against the ddq definitions.

The test opens the database with a QPDManager built from MagiQpd.ddq and reads product "SD" of "dSupplyType". It picks the variant with ID "SD-125" and closes the database before asserting. It then checks that Adjustment yields 5 and 9 in that order and that Lw125 yields 3 and 6. Comparing the two sequences pins down both the count and the ordering. A finally block deletes the temp file so a failed assertion doesn't leave it behind.